Reading Adjacency or Vertices on a ConvexFace returns a broken array wrapper: its contents are garbage or reading them crashes, even though the face is valid. Both getters should return the actual managed arrays the native object holds, so hull adjacency and vertex data can be used.

Both getters compute intPtr as the object's base pointer plus the field offset from il2cpp_field_get_offset for the matching backing field. That value is the address of the field slot inside the object, not the array. The field holds a reference, meaning a pointer to the native array object. Passing the slot address straight to WrapNativeGenericArrayPointer makes the wrapper treat the face's own memory as an array header, which explains the junk lengths and elements. The fix is to dereference the slot once, reading *(IntPtr*)intPtr, and wrap that pointer.

The setters stay as they are for now, though they probably deserve a look to confirm they store the array pointer into the slot and do not overwrite the address. A null field now hands IntPtr.Zero to the wrapper, and I still need to check how WrapNativeGenericArrayPointer handles that; it probably returns null. A test should build a hull, read a face's Vertices and Adjacency, and check that the lengths and elements match the expected vertices and neighbouring faces.